The condition-report page's access check in OnInit uses a rights-type value, _TN_OKU, that probably does not exist on NetOpenX.TNXHakTipi, so the page likely will not build. It should check right 4 of the DalraRo module the same way the other report pages do.

Right now, when Menu.Visible is true, OnInit first calls FormKontrol with the Users hashtable, the session ID and the user name. It then casts Session["KulSirket"] to NetOpenX.Sirket and calls HakKontrol on DALRARO_MODULNO, right 4, with TNXHakTipi._TN_OKU. Only if both pass does it move NetForm into WorkAreaCell and build tblCariKosulOnSorgu. The name _TN_OKU is unclear and does not fit the "ha" prefix on the rights-type values used elsewhere. It is most likely not a real member of the enum. The other report forms pass a similar mix of inconsistent names: Gorebilir, hktYazilabilir, hvAcik and ntRead. They are all being moved to haKararli, and right 4 is also what the transaction report checks, with haKararli.

I'll use haKararli rather than haNormal. The order-detail page uses haNormal, but every report page uses haKararli, and this page is a report. The rest of the logic stays as it is: the FormKontrol call, right number 4, the Menu.Visible guard and the table setup. This choice probably changes which permission level grants access, so it is worth confirming that haKararli matches the intended read-level meaning. To test it, the page has to compile. A user who holds right 4 at haKararli should get the query table. A user without that right should take the branch that is not granted.